The frequency sort options in the column rule sort order are misleadingly named. The option currently called FreqAsc puts the most frequent keys first, which is a descending order by count. FreqDesc puts the least frequent keys first. Anyone reading or configuring a rule has to remember the inversion, and the other control uses yet another naming pair (AscFrequency/DescFrequency) with the same trap. The frequency options should be named for what they do, and that naming should be the same everywhere sort rules are read. The sorting behaviour must not change.

Today the sort-rule mapping on this page turns a ColumnRuleSortOrder into a SortSetting. FreqAsc sets a Descending grid order with IsFrequency true, and FreqDesc sets Ascending with IsFrequency true. The grid order is only a carrier. The real group ordering happens in FreqGridView_CustomColumnGroup, where isDesc is true for Descending or FreqAsc. So "FreqAsc" yields most-frequent-first. The comments on both sides exist only to warn about this inversion, which suggests the name itself is the bug.

I could flip the mappings so that FreqAsc really is ascending by count. That would silently change the order of every saved rule. Renaming the enum members to MostFrequent and LeastFrequent keeps behaviour identical and makes the intent obvious. Keeping the same members in the same slots probably preserves stored values, but I still need to check how rules are persisted. If they are serialized by name, old configs need a look or a migration. The other control uses Asc/Desc/AscFrequency/DescFrequency. Those become Ascending, Descending, MostFrequent and LeastFrequent, so both call sites share one vocabulary.

On this page I update the switch cases in ApplySortRule and the isFreqCol and isDesc checks in the custom group handler. I also reword the comments so they stop explaining a naming quirk. Any remaining references to the old names elsewhere will break the build, which is useful for finding them.

A test should pin two things. MostFrequent must produce a Descending, IsFrequency setting and group keys by descending count. LeastFrequent must produce Ascending and ascending count.